A test in the RESTfulWSProvider tests registers a URI with the shared provider singleton and never unregisters it. Because RESTfulWSProvider.Instance lives for the whole process, and the desktop program's browser lists its contents, the entry leaks into later tests or anything else using the provider, whether the test passes or fails. The test should leave the provider as it found it, even when an assertion fails midway.

Right now the test adds a URI to RESTfulWSProvider.Instance with p.Add(uri). It then reads the maps, checks the "Main" and "Sub" labels, builds a TSCollection from p.ToMoniker(uri, map), asserts the series and the "EUR" unit, and creates a second TS through a TSMoniker on p.Source. Nothing removes the URI afterwards. The provider is a process-wide instance, so the registration outlives the test. Any other test that enumerates the provider's sources, and the browser that lists them, could see a stray entry, and results would depend on test order. An assertion failure would also skip any cleanup placed at the end.

I will wrap everything after p.Add(uri) in try/finally and call p.Remove(uri) in the finally block. That way cleanup runs whether the assertions pass or throw. A short comment will say why: the provider is shared by the whole process. I considered a fixture or a Dispose-based teardown instead, but one test with one URI doesn't justify the extra structure. I keep the Add outside the try so Remove only runs after a successful Add. The assertions themselves stay the same. Other tests in this file that call Add probably need the same treatment, and I still need to check them.